The battle code still picks from an overlapping set of unit motions, lane types, effect scales and scene-root ids. It uses several numbered idle variants, separate run and walk motions, and lesser monsters placed in a lane of their own. It is being moved onto one smaller shared vocabulary: a single idle motion, a single walk motion, and lesser monsters spawned in the boss lane. Every caller in this task class has to use that vocabulary so the project builds. The visible behaviour should stay coherent: characters idle, walk in, and enemies spawn where the boss group lives.

Right now this task class asks for specific motion variants. When the skip panel is cleared, it stops each of my lane's units with iTween, turns them to 180 degrees, and sets IDLE4. In the win sequence it uses IDLE1. MoveDirection and the single-character entry, which first pushes the unit back 32 units on z, both walk characters with RUN for 2 seconds. Lesser monster models are built as MonsterModel with eLANETYPE.BEHIND, and SpawnMonster places them in that same BEHIND lane.

The enums these calls rely on are being consolidated across the battle code. The other task files in the same effort switch RUNAWAY to ESCAPE, WALK1 to WALK and COMBOSKILL1_POSE to COMBOPOSE. They also swap the numeric and ENEMY_FRONT effect scales for SCALE_NORMAL, SCALE_M and SCALE_L, the BOSS and CAMERACONTROLLER object ids for group roots, and the summon's ZAKO lane for BOSS. In this file that means both idle variants become IDLE, RUN becomes WALK, and BEHIND becomes BOSS. I take this file's call sites in step with the rest rather than adding aliases for the old names. Aliases would keep two vocabularies alive, and the point is for there to be one.

Some of these are not pure renames, so I want to be careful. RUN to WALK probably changes which animation plays during the 2-second tween, but the tween time and the 32-unit offset stay the same. MoveDirection's exact float comparison against -32 is untouched. Moving lesser monsters from BEHIND to BOSS changes which lane they are keyed under. Anything in this class or elsewhere that looks monsters up by lane, or that treats BOSS-lane units as the main target, still needs a look so lesser monsters are not mistaken for the boss. The ContainsKey checks on lesserModels and the null guard after construction stay as they are.

Beyond this file, the enum definitions themselves and any remaining references to the retired members have to be updated together, or the build breaks. A test should pin down four things. After the skip and win paths, every character in my lane is in the IDLE motion and facing 180 degrees. The walk-in path reaches z = -32 in the same time as before. Spawned lesser monsters report the BOSS lane. Lookups on the lesser-model dictionary still skip missing model ids.